The verification loop in BountyWatcher uses single-letter variables (q and e) for the required enemy entry and the hit enemy entry. This makes it easy to mix up which side of each comparison and log line is the quest requirement and which is what the player did. The loop should read clearly, and behaviour and log output should stay exactly as they are. The resource watcher has the same problem.

Today the outer loop walks Enemies and the inner loop walks enemiesHit. Entries are skipped unless their EnemyType matches. A matching hit entry with NumberOfEnemies at or above the required amount increments meetAmount. One below it logs the failure and returns false right away. With q and e, a reader has to keep checking which is which. That matters most in the >= comparison and in the log lines that print both amounts. I rename them to required and hit, which match the "Quest enemies" and "Hit enemies" wording the logs already use. I keep plain locals rather than pulling the comparison into a helper like ResourceWatcher's CompletionCondition, because this pass is about naming, not structure.

Nothing about control flow changes. The early return, the meetAmount counting and whatever the method probably does with meetAmount after the loop all stay the same. The log message text stays the same, and only the interpolated variable names change. ResourceWatcher needs the same cleanup: q and c become questResource and craftedResource, and CompletionCondition's quest parameter becomes maximum to match its doc comment. Existing or new tests should confirm identical results. A matching type at the required amount should pass, one below it should fail, and unmatched types should be ignored.